The pumpkin impact logic in the battle code uses a local named `list2` twice, in two methods, for two unrelated purposes. In the planting loop it holds the cells a pumpkin may land on. In the round-countdown code it holds pumpkins whose rounds have run out and that must change back. The generic name hides what each list means and makes this gameplay-sensitive code harder to review and change. I want each list to have a name that says what it holds. Behaviour, random draws and ordering must stay exactly the same.

The planting method loops `confImpact.data1` times. On each pass it first collects plain level-1 cells that are not pumpkin, dream, resonance or special cells into `list2`. If nothing qualifies, it falls back to any cell that is not a pumpkin, dream, resonance or special cell. If `list2` is still null, it skips that pumpkin. Otherwise it picks one cell through `model.rand.nextInt` with `RANDOM_CHOOSE_ONE_CELL` and the "pumpkin" tag. Further down, a second method decrements `pumpkinData.Round` for each pumpkin. When a round reaches zero or below, it adds the cell to another `list2`, clamps the round to zero and casts skill 2. After the loop it calls `changeBackNormal` on every collected cell. The two lists share one name but mean opposite things: cells a pumpkin may land on, and pumpkins that are leaving.

The only problem is readability. I'll rename the first list `candidateCells` and the second `expiredPumpkins`. Both names match the comments already there, which talk about a fallback and about cells changing back after the loop. I'm only renaming. I considered extracting a helper for the two candidate passes, since they are nearly identical. I'm not doing that now, because it would touch the null-versus-empty logic and the order in which cells are added. That order feeds straight into the random index, so any slip there would change battle outcomes.

Lazy creation has to stay as it is. Each list stays null until its first add, and the later null checks depend on that. The skip check (`continue`) and the guard before the change-back loop both test for null, not for an empty list. If I switched to creating the list up front, those checks would have to change too, so I'm keeping the pattern. The scope stays the same as well: `candidateCells` is declared inside the outer loop, so every pumpkin iteration starts fresh. The fallback pass fills the same variable, which keeps the single selection path.

Every reference has to be renamed: the declarations, the null checks, the `Add` calls, the `Count` passed to `nextInt`, the indexer used to pick `battleGridItem3`, and the change-back loop bound and indexer. If I miss one, the compiler will catch it, since `list2` will no longer exist in either method. I'll still search the file for any leftover `list2` in other methods. Other locals like `battleGridItem2`/`battleGridItem3` and `list` keep their names for now, so the change stays narrow.

The edge cases stay exactly as they are. If no cell is eligible, fewer than `data1` pumpkins get planted. The round is clamped at zero. Change-back is deferred until after the loop, so no pumpkin changes state while the list is still being walked. None of this depends on the variable name.

Testing should pin down that behaviour is unchanged. With a fixed random seed, planting should pick the same cells as before, both when level-1 gems exist and when only the fallback applies. The countdown should revert exactly the pumpkins whose round hits zero, after casting skill 2. A board with no eligible cells should plant nothing and not throw.